The on-screen debug logger keeps its collected messages in a field called `sl`, a name that says nothing about what it holds. Give it a descriptive name so anyone reading or extending the logger can immediately tell it holds the displayed log lines.

The `IDebug` component keeps a private `List<string>` named `sl`. The static `Log` method writes to the console and then appends `obj.ToString()` to that list on whatever instance `FindObjectOfType` returns. `OnGUI` draws each entry as a `GUILayout.TextArea`. Further down, inside a timer branch, the list is cleared when `timer > 0`. The behaviour is fine; the problem is the two-letter name, which hides that this is the buffer of lines shown on screen. I am renaming it to `lines`, which matches how `OnGUI` uses it, rather than something like `messages` or `logBuffer`.

The field is private, so any other reference to it would have to be in this class. The append in `Log`, the loop in `OnGUI` and the `Clear` call are all updated together. I still need to search the rest of the class for other uses, and confirm nothing reaches it by reflection or through a serialized field name. Behaviour should not change. A quick check is to call `IDebug.Log` with a scene instance present and see that the text still appears and still clears under the same timer condition.